AI traffic drifts away from its real place whenever the player moves. An aircraft holding short of the runway ends up displaced by roughly the player's movement once the player repositions, for example about 2 km. Traffic should stay fixed in the world while the player moves, so that ground operations stay correct.

The player is the local world's origin, so engine-space positions are relative to the player. When the player's coordinate changes, nothing held in engine space follows it. Each TrafficSplineController keeps its transform position in local space. It also keeps a SplinePath of BezierKnots and the aircraft's ValidatedRunwayEntryPoint. All of these then point to the wrong real-world spot. I'll give the controller a ShiftOrigin(Vector3 shift) method. It moves the transform, and the tug moves with it. It offsets every knot position, writing each struct back. It moves the runway entry point only when it is not Vector3.zero, which appears to mean unset. SplinePath may be null, so the loop must tolerate that.

The caller is the server communicator's update. Before it overwrites playerLatitude and playerLongitude, it works out the shift from the old PlayerWorldCoord to the new sim position with TransformUtilities.TransformCoord. If the shift is non-zero, it calls ShiftOrigin on every controller. The direction and sign of that shift convention probably still need a check. The test should hold a departure short, /place the player about 2 km north, and assert that the aircraft has moved no more than 5 m when it is cleared for takeoff.